The comments on model properties point readers to BusinessLogic files by bare numbers such as BusinessLogic.169.cs and BusinessLogic.454.cs. Those numbers say nothing about what the files contain, so nobody can tell which logic reads a column without hunting. The comments should name the descriptive BusinessLogic file each number now corresponds to.

In this model class, comments above groups of properties explain why they exist: ActionDateTime, _RecCount and Remarks are "read by BusinessLogic.454.cs; not columns of this table". DateStarted, Notes and the PublicEventPermitProcessingAction navigation are "columns BusinessLogic.169.cs reads on VehiclePlateNumberAppnProcessingAction". I'm replacing each number with the descriptive file name it maps to. 454 becomes PublicEventPermitProcessingException-VehiclePlateNumberAppnAttachment.cs, and 169 becomes PublicEventPermitProcessing-VehiclePlateNumberAppnProcessing.cs. Both 169 comments in this class get the same replacement. The rest of each sentence stays the same, so the comment still works as a pointer.

This is comment-only. Property names, types and accessors stay as they are, so serialization and mapping are unaffected and there is no behaviour to test. The same reference appears in many model files: 169 also shows up on VehiclePlateNumberAppnProcessing and PublicEventPermitProcessingAction, and other numbers appear elsewhere. I'll apply one consistent mapping across all of them so a number never resolves to two names. Afterwards I should search for any leftover BusinessLogic.<number>.cs comments, and confirm that every new name matches a real file name.